After one declaration with a nonzero report sequence has been imported, every later import in the same process is treated as rectifying, even for a first declaration. The rectifying state should reflect only the file being imported now, so the later export is labelled correctly.

isRectificative is a static field shared by all instances. The comment above the reportSequence check says the exporter sets it outright, while the importer only ORs into it and never clears it. Importer goes straight into GetCollectionFromDbf without resetting it. So once any import sets it to true, it stays true for the rest of the process, and later imports keep the stale value. The fix I want is to set isRectificative to false at the top of Importer, before anything else can OR into it. That gives each import a clean start and keeps the OR behaviour within that import. I am not rewriting the field as per-instance state. That would touch every reader, and the exporter already overwrites it.

The sibling importers use the same pattern: DeclarationsTable2010.Importer and the certificates Import. They need the same reset, and I will update the comment to match. A test should import a rectifying file and then a first-in-month file, and check that the flag is false after the second import.